The pre-installed-versions check service has two weaknesses. When a scheduled check throws, for example because a file sits where the log folder belongs, the failure escapes the timer callback and takes down the whole service. When the configuration file cannot be read, the check interval stays at zero, so no periodic checks run. The service should keep running through a failing check, and it should fall back to the default interval when the configuration is unreadable. Tests should cover both cases.

Today OnLogTimerElapsed is async void. It calls CheckConfig and then awaits LogResults with no try/catch, so an exception from LogResults lands on a pool thread and ends the process. OnFirstStart already catches and logs its errors, so the fix that fits the code is to wrap the await in the same way and hand the message to Logging.LogError. The other option, changing the handler to return a Task, does not help, because the timer event still needs a void handler. The config problem comes from _setLogFrequencySeconds having no initialiser. If the try block in start-up throws, the field keeps its zero. Starting it at CommonResources.GetConfigurationDefaultValueLogInterval(_serviceType) lets the timer run on the default when nothing is read. The comment in that block that describes the defaults has to change to match.

Testing the crash case in-process does not work, because the test host swallows exceptions on pool threads and the test would pass either way. So I start the service as the README does, with mono-service --no-daemon and a lock file under ProgramData. I make every check fail by writing a plain file at the configuration logs path. The assertion is that the process has not exited after 5 seconds, and I kill it afterwards.

For the unreadable config, I rename the "LogIntervalSeconds" key so parsing fails, start the service through the fixture, and expect a first message with Warning status. That shows the checks still run even though no settings were read.